Several things in the EV kit GUI's main window are broken. When no interface is connected, the "Interface Not Found" alert gets covered by the demo-mode alert. The Read Rev ID menu item stays clickable while the other read/write commands are greyed out. The bit-field CSV open dialog has a malformed filter. Register names exported to CSV come back in the IPXACT XML with their quotes still on. Register reset values ignore each field's offset. Output paths and the Jira link only work on Windows with a browser. All of these should just work.

When no interface is found, the connect routine clears the status strip, writes "Interface Not Found" as an alert and "EV System Not Ready" as a status, and only then calls EnterDemoMode. Demo mode writes its own "Demo Mode" alert, which replaces the one just written, so the user never learns why the kit fell into demo mode. The fix is to enter demo mode first and write the two messages afterwards. I'll leave a comment on that ordering so nobody moves the call back.

The routines that disable and re-enable the read/write controls cover buttonReadAll, buttonWriteAll and the Read All and Write All menu items. They skip readRevIDToolStripMenuItem. Reading the revision ID is also a chip access, so it should follow the same rules. I'll add it to both routines so the menu item stays disabled during demo mode and other busy states.

The bit-field CSV dialog builds its filter by gluing "*." onto ".csv", which gives "*..csv". That pattern matches nothing useful. Dropping the extra dot fixes it.

The bigger problems are in the CSV-to-IPXACT conversion. The exporter wraps register names in quotes so that commas survive in spreadsheets. The importer splits each line on every comma and keeps the quote characters inside the XML name. Its comment even admits this. Real CSV parsing would be the cleanest fix, but that is a larger rewrite. Stripping every double quote from the line before splitting fixes the round trip, and I'll update the comments on both the importer and the exporter to say so. Two edge cases remain. A name that actually contains a comma will still shift the columns, and any quote inside any field will also disappear. The importer already lived with the first problem.

For the reset value, the loop adds each bit field's POR to the register's running value (regSize) as a plain hex number. It never shifts it to the field's position, so a register with a field at offset 4 and POR 1 comes out as 0x01 instead of 0x10. I'll parse the POR as hex, parse the offset column as decimal, and shift the POR left by the offset before adding. That matches how the importer already reads width and offset. Overlapping fields would still add into each other, but a valid table should not have any.

Two portability fixes go along with this. The output folder is built by concatenating backslashes, which breaks under mono on other systems. I'll use Path.Combine for both the directory and the file path. The Jira link calls Process.Start directly, which throws when no browser can be started. I'll switch it to OpenWebLink, which catches the Win32 exception and shows the address to the user instead.

Tests should pin down that, with no interface, the status strip shows "Interface Not Found" and "EV System Not Ready" and the window is in demo mode. They should check that Read Rev ID follows the enabled state of Read All. A CSV round trip should produce unquoted register names in the XML. A field at a nonzero offset should give a shifted reset value. The converted file should land under Converted_BFTableFiles on the desktop, whatever the path separator. The test harness drives handlers by reflection, so these can go through the real menu handlers.